Two identifiers in the controller service's notification code are misspelled: the MSRP error handler and the public method that fires dummy notifications. The wanted outcome is correctly spelled names throughout, so the code is easier to read and search, and callers use a sensible public method name.

The class subscribes a private handler, OnInputStreamMSRPERrorChanged, to the datastore's InputStreamMSRPErrorChanged event inside Register. The handler has a stray capital R, so its name does not match the event it serves. It also exposes TriggerDummyNotificaitons(uint v), which loops v times to produce test notifications, and that name has the letters transposed. Neither typo changes behaviour, but both make searching awkward. The misspelled public name also gets copied into every caller.

I'll rename the handler to OnInputStreamMSRPErrorChanged, at both the subscription and the definition, and rename the public method to TriggerDummyNotifications. Keeping a forwarding alias with the old spelling isn't worth it for a dummy-notification helper. So every caller of the public method, and probably an interface declaration if one exists, has to be updated in the same change. I still need to check those. The handler is private and only referenced here. No new test is needed beyond the build succeeding and any existing calls to the dummy trigger still compiling.